When a highway segment is mirrored, HighwayBiome turns the segment's own left and right variants on or off to match the side. It does the same for the biomes that are not active. The active biome's own left and right objects are never touched, though. Whatever state they started in, they stay in, so a forest segment can show the wrong side, or no scenery at all. The active biome's variants should follow the mirror the same way the segment's own variants do.

Today HighwayBiome picks activeBiome by clamping currentIndex into the list. It loops over the biomes and deactivates both variants of every biome that is not the active one, compared by reference. The comment there says the active biome's variants are left untouched on purpose. Then the mirror branch sets the component's own leftVariant and rightVariant according to the side. So the active biome keeps whatever activeSelf it had at authoring time. The existing test hid this because it reused the component's own variant objects as the forest biome's variants, so the mirror step happened to set them.

The fix is to mirror the active biome's variants inside the same two branches that already set the component's variants. The left branch turns activeBiome.leftVariant on and its rightVariant off, and the other branch does the reverse. I'm not adding a separate pass for the active biome inside the loop. The loop only knows active versus inactive, but the side decision lives in the mirror branch, so keeping it all in one place avoids working out the side twice. The comment needs updating to say the mirror sets the active biome. Clamping still keeps an out-of-range index on a valid biome. An empty biomes list would already fail at the indexing, and I'm leaving that as it is.

The test should give the forest biome its own distinct ForestLeft and ForestRight children, start both inactive, and generate segments. For each segment it should assert that biomes[0].leftVariant is active exactly when localScale.x is less than 0, and rightVariant exactly when it is greater than 0. These checks go next to the existing checks on the component's own variants. I'm also trimming the stale "swaying" wording on the wire endpoint comment.